Only the LOVSTD windows opened outside a dialog get a Print button for the object's report; other forms built on a FORM toolbar have none. Every non-search FORM toolbar should offer Print, and LOVSTD windows must keep exactly one Print button, not two.

Right now, in the LOVSTD branch (when not shown as a dialog), the form creates a cJTDevExToolStrip of type "FORM". It then adds a Print item itself, using the MPrint user message and the PrintSmall image, unless s_event starts with "Search". Clicks go through det_tstr_ItemClicked, and per the comment "Print" ends up at ctl_form.Print. The tool strip's FORM case is changing to add Print as a standard item whenever s_event is not "Search". If this form keeps its own AddToolbarItem call, LOVSTD windows show Print twice, so the form-level addition has to go. The tool strip becomes the one place that decides it.

The conditions differ. The form skips Print only when s_event starts with "Search"; a null s_event still gets it. The tool strip skips it only when s_event equals "Search", so events such as "SearchEdit" will now get Print. I should check whether any LOVSTD caller passes such events. I also need to confirm that AddStandardItem's caption and image for Print match MPrint and PrintSmall. A test should pin down three things: a non-search LOVSTD toolbar has exactly one Print item, a "Search" form has none, and clicking Print still reaches the form's Print.